The code that reads rune effects and equipment upgrade levels indexes its arrays with bare numbers like runeEffects[7] and upgradeLevels[2]. Readers have to remember, or find in scattered comments, which slot means mana regen or bronze armour, and that makes mistakes easy. The lookups in the player hit, mana regen and life regen logic should name the effect or item they mean, and gameplay should stay exactly the same.

Right now PlayerHitCheck computes enemyAttackPower as 13 + 2 * LMBeta.currentLevel minus three times upgradeLevels[2]. PlayerManaRegen compares regenLast against regenRate minus runeEffects[1]. The life regen gate checks runeEffects[7] or upgradeLevels[3] before it advances anything. The meaning of those slots exists only in comments elsewhere: knee pads 0, backpack 1, bronze armour 2, cat amulet 3, radiant amulet 4. The same goes for the rune-effect slots the rune manager writes. I want to replace the literals with casts from named enum members: eeJALRIFEN.BronzeArmor and CatAmulet for upgrades, eeRuneEffects.ManaRegen and LifeRegen for runes. I'm using casts over renaming the arrays or adding accessor properties because every other reader and writer uses the same int-indexed arrays. The enums sit on top of them without changing storage or the save format.

The catch is that each enum member must equal the number it replaces: BronzeArmor = 2, CatAmulet = 3, ManaRegen = 1, LifeRegen = 7. Otherwise behaviour quietly shifts. The save/load code, the fall-damage knee-pad check, the damage-reduction read, the ammo level display and the rune-effect switch all need the same treatment so no stray literals remain. A small test should assert the enum values match the old indices. It should also check that PlayerHitCheck, mana regen and life regen give identical results for a fixed set of rune and upgrade values.